The ACT (set-current) calculation on a measurement serie must never alter the measured excitation points. The live view recalculates it repeatedly, and if a recalculation shifts or overwrites measured voltages, the curve and later results are silently wrong. This case, including repeated calls and a set current that hits a measured current exactly, needs a regression test.

GetACT takes the set currents and a count and returns MeasurementResultValuesAsExcitation entries for those currents. The live view calls it again with new set currents each time, so any hidden side effect on the serie builds up over the calls. The risky cases are when the set current falls exactly on a measured current, and when the top currents are duplicated. Then an interpolation or "take nearest point" path could reuse, and perhaps change, the stored measured objects. I'm not changing GetACT here. I want a test in KneePointTests that pins the behaviour down so it can't regress unnoticed.

The serie has six points with currents 0.5, 1, 2, 4, 8 and 8 at voltages 10, 20, 40, 60, 80 and 90. So 4 is the second-highest distinct current, and the top current is duplicated. I call GetACT with 1 first, as the live view would, and then with 4. The test checks that a single result comes back and that its MeasurementResultIx.ValueMeasurement is 4. It also checks that GetValuesAll(MeasurementState.Excitation) still yields the voltages 10, 20, 40, 60, 80, 90 in that order.